Several test classes in the game's test suite each define their own copy of the same small helper that checks whether a named object is present, and the game tests spell out a find-then-get-component chain for every UI label they read, even though a shared generic lookup already exists. This duplication makes the tests noisier and lets the copies drift apart. The tests should use one shared definition of each helper so that assertions read more plainly. Test behaviour must stay exactly the same.

Today GameTests and MenuTests each declare a private static Shown(name) that returns whether GameObject.Find(name) is non-null. The two copies are identical. StartTests already exposes a public static generic Find<T>(name) that looks up the object by name and returns its component of type T. MenuTests already has `using static StartTests`, so it can see Find. GameTests still writes GameObject.Find("...").GetComponent<UILabel>() by hand for Gemslable, Scorelable, keylabel, Scorelbl and Gemslbl.

I want a single Shown next to Find in StartTests, made public static so the other classes can use it through their static imports. Then I delete the private copies in GameTests and MenuTests. I keep the name and signature unchanged so every call site in those classes keeps compiling. A member defined in the class itself would shadow one brought in by a static import, so keeping both could hide a later divergence. That is one more reason to delete the local copies rather than leave them. Next I replace the hand-written label lookups in GameTests with Find<UILabel>(...).text.

GameTests uses Find without qualification, so it probably already imports StartTests statically. I still need to check that, or the file won't build. There is one edge case. Find dereferences the result of GameObject.Find without a null check, just as the inline chain did. A missing label still throws instead of failing the assertion neatly, so behaviour is unchanged. No new test is needed. The existing score, gem and key label assertions, plus whatever uses Shown, should pass as they do now.